The room editor misbehaves in several everyday cases. A wall dragged from bottom-right to top-left comes out as a rectangle with negative size instead of the box that was drawn. Pressing S then Enter with no name still writes a save beside the game's content. Loading a name that was never saved throws away the current room instead of leaving it alone. A wall with more than one hitbox loses its later boxes when a room is loaded. An enemy placed after the player is deleted should wait in place when the room is tried. Each needs a covering test.

In the wall tool, the drag keeps a CurrRect built from the press point and the release point, and it goes straight into a new CollidableObject. When I drag leftwards or upwards, Width and Height come out negative, so the wall's box does not match the shape on screen. I will normalise the rectangle just before the wall is added: take the smaller of Left and Right and of Top and Bottom as the corner, and the absolute width and height as the size. The existing test drags from (400,300) to (500,380). I will add a reverse drag from (500,580) to (400,500) and expect Rectangle(400,500,100,80) among WallBoxes().

The save prompt calls SaveScene(s) on Enter whatever s holds, so an empty name still writes something under Content. I want Enter with an empty name to return to the Editor state and write nothing. The test presses S then Enter, then asserts that CurrentState is Editor and that Directory.GetFiles("Content") is empty. On the load side, LoadScene(string) clears DrawStuff and LevelStuff before it looks for the file, so a bad name empties the room or throws. It should return early when the name is empty or when "Content/" + SceneDir does not exist. The test loads "NONE" and checks that the wall from the earlier load is still there.

A further bug is in how hitbox lists are parsed. Each rectangle uses four fields, but the loop moves offset by 5. It reads the first box correctly and then lands one field too far for the second. The same step appears in three parsing loops, and all three move to 4. To cover it I give the load test a CollidableObject with two boxes, the second being (140,100,20,20), and assert that this exact second box comes back. A single-box wall would not have caught the bug.

A smaller slip sits in the floor loader. It indexes L[4] where it means the current line sa, and the ROOM00 fallback save runs even when that room already exists. I will fix both while I am there. Door travel and arm construction also change in the same pass, and their tests live elsewhere.

For the enemy case, I open the map tool and delete the player with a click. I check that ThePlayer has left the scene, then go back to the editor, place an enemy with K at (500,400), and try the room with RightAlt. After a few frames the single enemy should still be at (500,400). Without a player it has nothing to chase. The test pins down that it neither crashes nor drifts. I still need to check exactly which path in the enemy or arm code looked the player up by name.